The login mapping no longer builds against the current entity model. Its filter delegate, the type it passes to `FilterEntities`, and the way it reads a login's type all refer to names that do not line up with the `Login` entity the mapping is declared over. I want it to compile again and keep the same filtering. Windows group and Windows logins, the `sa` login, and logins whose names start with `##` should stay out of login comparison. A broken mapping stops logins from being compared at all.

`LoginMapping` derives from `SqlEntityMapping<StatisticsPair, Login>`, and `IsComparableLogin` takes a `Login`. Yet the part-retrieval code builds a `Func<LoginEntity, bool>` from that method and calls `FilterEntities` with `LoginEntity` as the type argument. The method group cannot convert to that delegate type. The predicate body also reads the login's type through `c()` and compares it to `PrincipalType` members, which do not belong to the `Login` surface I am working with. The sibling mappings show the same pattern and are being aligned the same way: `SchemaMapping` on `DatabaseSchema`, `UsersMapping` on `DatabaseUser`, `PermissionsMapping` on `Permission`.

I align everything on `Login` rather than rewriting `IsComparableLogin` to take `LoginEntity`, because the class's own entity type is `Login`. The delegate, the local `func`, and both `FilterEntities` calls all become `Login`-typed. The static `loginFilter` field's declared type probably has to become `Func<Login, bool>` as well, and I still need to check that. The type test moves to `login.LoginType`, matching how `CreateLoginAction` now reads `LoginType`, `Password` and `PasswordHash`. The constants it compares against, `ObjectCodeLetters.GroupObject` and `ObjectCodeLetters.UserTable`, have unclear names. I need to confirm they really denote the Windows group and Windows login kinds, or the filter changes meaning silently.

The rest stays as is: null source or target parts remain null, and the name checks are unchanged. The `sa` comparison is ordinal, so "SA" still passes, and the `##` prefix check is untouched. A test should feed both sides a Windows group, a Windows login, a SQL login, "sa", "SA" and a "##" name, and assert exactly which ones survive. It should also check that a null side stays null.